The definitions screen's business code (saving, renaming and deleting Tanim records by type) still points at the old Yonetim.DATA model. Everything else is moving to the central database model in Yonetim.MerkezData, so this code has to use that model too. Definitions must be read and written in the same central database as stores, cashiers and cash reports.

Right now the class imports Yonetim.DATA and refers to Yonetim.DATA.Tanim explicitly. It does so when it looks up a definition by ID for update, when it adds a new DATA.Tanim with Aciklama and Tip cast to byte, and when it looks one up for DeleteObject. The central model lives in Yonetim.MerkezData, and its context is MerkezKasaAlimEntities. Other classes switch to it with a using alias, KasaAlimEntities = Yonetim.MerkezData.MerkezKasaAlimEntities. I'll do the same here. Code that creates the context under the old name probably keeps compiling without touching each using block, and the entity calls it makes (Tanimlar, AddToTanimlar, DeleteObject, SaveChanges) stay as they are.

The explicit Tanim references need care. They are fully qualified, so swapping only the using line would leave them bound to the old namespace. So I change each one to MerkezData.Tanim. That also keeps the name unambiguous if both models still exist in the project for a while. The save and delete logic itself, including the catch paths, stays the same. A test should add a definition of a given Tip, rename it by ID, and delete it. It should also confirm that each step shows up in the central database through MerkezKasaAlimEntities.